Reading and writing long BIFF8 records in .xls files is unreliable. When a record's data runs on into CONTINUE blocks, the buffered reader starts its buffer over from the read position. Any index a record loader saved earlier in that buffer then points at the wrong bytes. Reading a formatted string from the buffer has the same effect, because it throws away what came before. On save, a record whose data exactly fills a block ends with an empty CONTINUE block, which Excel may not expect. Records spanning blocks, such as formulas with string results, should load correctly, and saved files should carry no empty CONTINUE blocks.

Today `EnsureBuffer` works out the stream position that matches `dataIndex`. It copies from there to the end of the block, or further blocks if needed, into a fresh array. It then moves `_position` to that end and resets `dataIndex` to 0. Reading at `dataIndex` still works. The problem is that the buffer no longer starts at the start of the record. A loader that noted an offset earlier, for example where a token array or a cached result began, now holds an index into bytes that were dropped or shifted. `SyncStreamToBuffer` is worse: before each formatted-string read it empties the buffer completely. Nothing read before the string can be reached through `data` afterwards. As the record loaders do more, such as the FORMULA record going on to a STRING, SHRFMLA or ARRAY record and handling shared-formula cells, loaders are more likely to keep such offsets. So the buffer has to keep its shape.

I am changing the rule the buffer follows. It stays a copy of the record from its start up to the stream's position, and it never loses the bytes before `dataIndex`. `EnsureBuffer` works out how many bytes are missing: `dataIndex + count - data.Length`. It walks `GetBlockEnd` from `_position` until enough bytes are covered or the data ends. It then appends that stretch, so `dataIndex` never changes. I am putting the copy-and-advance step into a small helper because the string path needs it too. If the buffer is still shorter than `dataIndex + count` after that, it is still an `EndOfStreamException`.

Strings cannot simply be read out of the buffer. The stream's `ReadFormattedString` knows where block boundaries fall, and a string that crosses one needs that knowledge. So I keep the stream doing the reading. I put `_position` at the point the buffer index stands for, which is `_position - data.Length + dataIndex`. I call the reader and measure how far it moved. I then rebuild the buffer as the bytes up to `dataIndex` plus the string's consumed bytes, and move `dataIndex` past them. Any bytes beyond `dataIndex` that were already buffered are dropped and read again later if needed. That is correct because the stream position is restored to the end of the string. Both public overloads pass their read as a delegate, so the bookkeeping lives in one place. A null buffer is treated as empty with index 0. Both paths call `EnsureTransformed` first, as the old `EnsureBuffer` did.

On the writing side, `Dispose` currently always seeks to `_endPosition` and calls `FinishBlock`. When the data exactly fills a block, a CONTINUE header has already been reserved, and the record ends with a zero-length CONTINUE. I check whether the last block is a continuation (`lastBlock > 0`) and whether nothing was written after its header (`_endPosition == _currentBlockDataStart`). If both hold, I roll `_endPosition` back to that header's position, drop the header from `_blockHeaderPositions`, and leave the stream there. The first block is excluded on purpose: a record with no data is legal and still needs its header finished. Whether `FinishBlock` for the earlier block already wrote its length when the new block began still needs a look. I believe it did, which is why skipping `FinishBlock` here is enough.

Callers that relied on `dataIndex` being reset to 0 after a refill would now see larger indexes. Record loaders that do arithmetic on `dataIndex` or on `data.Length` still need a look, though most should only pass them through.

Tests should cover several cases. A record spanning one or more CONTINUE blocks should be read while an early offset is kept, and that offset should still yield the right bytes after the buffer has grown. A formatted string in the middle of a record should be followed by further buffer reads, checking both the string and the values before and after it. A record whose data exactly fills a block should be written and checked for no trailing empty CONTINUE, and it should round-trip through load. A formula with a string result should also round-trip through .xls.